When a user logs in, the cleanup of their leftover temp tables drops every table whose name starts with their login name. If one login name is a prefix of another, it also drops the other login's tables. For example, CLERK1 logging in removes CLERK10's tables. Only the logged-in user's own temp tables should be dropped, and other users' work tables should be left alone.

Today the startup cleanup upper-cases the table name and the login name (strUserLoginNaam) and drops the table if the name starts with the login. Any longer login that begins with the same characters therefore collides. The existing comment already admits this with "ann" and "annette_tmp". Login names are upper case, and each temp table is named as the login followed by a capitalised word, like CLERK1Statistics. So I'll require that the character right after the login be upper case and the one after that be lower case. CLERK10Statistics then has '0' at that position and survives. I check the length first so that indexing past the end can't throw. Matching against a fixed list of known suffixes would be stricter, but that list would have to be kept in sync with every feature that creates temp tables. The casing rule follows the naming scheme itself. The rule depends on intUserLength being the login's length, which still needs a look where it is set.

In the test, I'll add a CLERK10Statistics table next to CLERK1's. The test should confirm that CLERK1's table is still dropped at start, and that the CLERK10 table still exists both while the window is open and after it closes.